In the ball sprite's two methods that look up a button's timing, the local variable holding the computed button position is called `num`. It sits next to the field `m_Num`, so it is easy to misread which value is which. Please give the local a descriptive name so the index calculation is clear. Behaviour must stay exactly the same.

Both methods start `time` at 0.1f and compute a flat index from `m_Num - 1`. They add 3 for `MiniGameButtonType.Flick`, add 7 for `Slide`, and add nothing for `Tap`. That index, together with `stat` cast to int, goes to either `m_GetMiniGameButtonTimes` or `m_GetMiniGameButtonTimer` when the delegate isn't null. The Japanese comment already says the block works out which button's name this is, but the local is just `num`, and right beside `m_Num` that reads as if it might be the same thing. I'm renaming it to `buttonIndex` in both methods, since that names what it really is: a position across all button types.

The two methods duplicate the same switch. Pulling it into a shared helper is tempting, but that changes structure, and the request is only about readability. So I'm keeping the edit to the local name in both places and leaving the arithmetic, the offsets and the null checks exactly as they are. The variable is local to each method, so no other code refers to it and nothing else needs updating. No new test is needed. Existing behaviour should stay the same for each type and `m_Num` combination, for example Flick with `m_Num` 1 still passes index 3.